On the group page, saving in the add-group dialog does not add a group: the view opens AddGroupView and then throws away the dialog's answer, so the project never gets the new group. The page's add, delete and change-id buttons should also work from the group editor's state. Add should be available once a project is loaded, and delete and change-id only while a group is selected. When the user saves the add dialog, a group with the id the dialog showed should appear in the project. Cancelling should change nothing.

Today GroupEditorViewModel holds the project (systemData), the selected group and zone, the zone list and NewGroupID. It registers one Messenger handler: a "Yes" under "DeleteGroupConfirmation" deletes the selected group. The view reacts to "AddGroup", "DeleteGroup" and "ChangeGroupId" notifications. For "AddGroup" it only calls ShowDialog on AddGroupView and ignores the result, so nothing ever adds the group. The view model also exposes no commands that send those notifications, so the buttons probably have nothing in it to bind to.

I want the add flow to match the delete flow, which already works. The view turns the dialog's result into MessageBoxResult.Yes or No and sends it under "AddGroupConfirmation". The view model then acts on Yes by calling systemData.AddGroup with a new GroupViewModel built from NewGroupID and an empty name, passing true as the second argument. I still need to check what that flag does in AddGroup. I could add the group in the view's code-behind right after the dialog closes, but that puts project changes in the view and makes the add path differ from delete. Keeping the change in the view model puts all group state in one place. Since RegisterDeleteConfirmation already does this kind of registration, I turn it from an expression body into a block that registers both handlers. Its name no longer quite fits, but it is only called from inside the class.

The three commands are DelegateCommand instances from FrescoUI.Utility. Each one only sends its notification, and each has a guard. Add needs systemData to be non-null. Delete and change-id need selectedGroup to be non-null. The properties create a new command on every read, and I need to check how DelegateCommand requeries CanExecute so the buttons enable and disable when the selection changes. If the Yes answer arrives while systemData is null, the handler does nothing. A No answer always does nothing. Whether NewGroupID can collide with an existing group is probably the dialog's job to prevent, and I should check that.

A test should send Yes under "AddGroupConfirmation" with a project loaded and check that a group with NewGroupID is added. It should also check that No, or a null project, leaves the groups unchanged, and that the delete path behaves as before. It should check each command's CanExecute under the stated conditions, and that Execute sends the matching notification.